When an annotated text has no characters to count, such as an empty or blank document, the known-character statistics come out as NaN, or possibly fail outright, instead of a sensible value. Both the average-progress figure and KnownCharsPercent should read 0 in that case.

There are two places that divide by a count that can be zero. The averaging method divides avgByUnique by uniqueCnt and avgByTotal by totalCnt. In the VocabProgress step, UniqueKnownCharCnt is cast to double and divided by UniqueCharCnt, and the result is multiplied by 100 to give KnownCharsPercent. With no characters, that second case is 0.0/0.0, which is NaN, and the NaN then shows up in the UI or in later math. For the first method, what happens depends on the types of the accumulators: probably NaN if they are floating point, or a DivideByZeroException if they are integers. Either outcome is wrong.

My fix returns 0 early from the method when uniqueCnt is 0. I am assuming totalCnt cannot be zero while uniqueCnt is nonzero, which still needs a check. For KnownCharsPercent, I leave the avgProgress calculation alone and choose 0 when UniqueCharCnt is not positive. Clamping the result afterwards would hide real values, so I only guard the zero-count case. Tests should cover an empty text and expect 0 from both figures, and check that 30 known of 40 unique characters still gives 75.